The end-of-day report form has no way to close out a business day. The report keeps covering an ever-growing span, and the day's figures are never stored as a finished day. Staff need a visible action on the report screen to close the day. It should ask for confirmation, store that day's totals, and start the next business day from that moment. A day with no recorded activity should not be closed, and the user should be told why.

Right now the designer for this report form docks `btnEndShift` and `btnBackup` beneath the main `tableLayoutPanel1`, inside a client area of 875 by 641. Nothing on the form lets anyone end a business day. The code-behind already wires `btnEndShift` to `BtnEndShift_Click`, and it can build report data with `GenerateReportData` and redraw with `DisplayReport`. So the missing piece is a control that the user triggers, plus a handler that turns the current report into a stored record and moves the day boundary forward.

I'll add a `btnCloseDay` that follows the flat, borderless style of the other bottom buttons, with a DarkSlateGray back colour, white text and Dock set to Bottom. I could instead have placed it inside one of the table layouts, but that would mean reflowing rows that are already tuned. Docking it at the bottom and growing `ClientSize` height by the button's 35 pixels, from 641 to 676, leaves the existing layout alone. Docked controls stack according to the order they are added to `Controls`, so where `Controls.Add(btnCloseDay)` sits relative to `btnEndShift` decides which button ends up lowest. That placement needs a check at runtime.

In the code-behind I'll subscribe `BtnCloseDay_Click`. It asks a yes/no question before calling an internal `CloseDay`. `CloseDay` builds an `EndOfDayRecord` from the report data and the current user, which may be null. If the record has no activity it refuses with a notification. Otherwise it stores the record through the history service, using the report's `EndTime` as the start of the next day, and then refreshes the display. A test should confirm that an empty day is not stored and that a real close moves the next report's start time to the previous `EndTime`.